The remembered-account helpers on Program are named GetArgs and SetArgs, but they store and return the saved email and password, not command-line arguments. The confusion is easy to make because Main also has an args parameter. The helpers should be named for what they hold, with the tests updated to match.

Program keeps the remembered sign-in as an encrypted string in Settings.Default.Account. GetArgs decrypts it and returns { email, password } or null, and SetArgs joins its array with "\n", encrypts it and saves, or clears the setting when given null. In Main, the real command-line args go into the UploadContext constructor right next to a GetArgs() != null check. That means two unrelated things called "args" sit side by side. I want to rename the pair to GetAccount and SetAccount and rename SetAccount's parameter to account, so the names match the Account setting and the existing comments. Behaviour stays exactly the same.

Every caller has to follow the rename: Main, the splash sign-in test that sets and then forgets the account around UploadContext.Prepare, and the ProgramTests case that checks round-tripping, a newline inside the password, that the saved value doesn't contain "anna" or repeat itself between saves, and that null forgets it. Those assertions already pin the behaviour, so only the calls change. Other callers elsewhere in the project probably exist, so I'll search for them too.